When a Modbus serial line IO scanner device is deleted, the devices after it are renumbered. Their channel addresses then get corrupted: any part of an address that matches the old device number is rewritten, not only the device part. A channel register can end up with the same address as another register. Renumbered devices should keep every channel register, with only the device number changed.

UpdateDeviceIndex rewrites the pending address strings with a plain text Replace of the old index by the new one. For a device that probably goes from 101 to 100 with 102 registers, "%IWN101.0.101" becomes "%IWN100.0.100". That collides with the existing "%IWN100.0.100", so one register is lost. The doc comment even describes the whole-string replacement as intended, so the comment needs to change along with the code. I plan to match only the device part: an anchored pattern of "%", uppercase letters, the old index, and then a literal dot. The replacement keeps the captured prefix and puts the new index in its place. Requiring the dot right after the index means an old index of 1 cannot match inside "%IN10.". Strings that don't fit the pattern are left alone. I'll use the same regex for the digital input, digital output and register dictionaries.

The test adds two generic devices and gives the second one a channel with ReadLength 102, then applies. It then deletes the first device and applies again. It should check that the register input addresses are still 102 distinct values and that "%IWN100.0.101" is present. With the old Replace, that address would not exist.